The public method BasculeSurSousSceneAvecFondu names its first parameter numeroSousSceneMenu, which suggests it only takes a menu sub-scene number. Callers pass scene numbers more generally. The parameter name should say it is a scene number, so call sites and IntelliSense read correctly and nobody is misled.

BasculeSurSousSceneAvecFondu checks couroutineBasculeSurSousSceneAvecFonduNoirEnCours. If no fade is running, it starts couroutineBasculeSurSousSceneAvecFonduNoir with its three arguments unchanged. The first argument is named numeroSousSceneMenu, which ties it to the menu. The value is just a scene index handed to the coroutine, so the name is narrower than what the method accepts. I rename it to numeroScene and update the one place it is forwarded, inside the StartCoroutine call. The guard, the optional _emplacementContextuelTP, and the menuActif default of GestionMenu.MenuActif.CREDIT stay as they are.

This is a rename only, so behaviour does not change. The one thing to check is whether any caller uses the named-argument form numeroSousSceneMenu:, because that would stop compiling. I need to search the project for it. Positional calls are fine. No test is needed beyond confirming the project still builds.